This window's file still imports namespaces it no longer uses: localization, chapters, saving, and a `Window` alias pointing at `DRIVE.Metagame.Core.Window`. Now that the surrounding UI code is being reworked, these stale directives should go so the file states its real dependencies and stays free of unused-import warnings.

The file, in `DRIVE.UI.Windows`, opens with a block of using directives. Most are still needed, but `DRIVE.Metagame.Localization`, `DRIVE.UI.Windows.Chapters` and `DRIVE.Utils.Saving` are probably left over from code that used to live here. The same goes for the alias `Window = DRIVE.Metagame.Core.Window`. The alias matters most. It changes how the bare name `Window` resolves in this file, and the screen and bar types use `Window` as a member (for example `Window.SetActive` and `Window.canvasObject`). Keeping an alias nothing needs only invites confusion. `DRIVE.Metagame.Core` itself stays imported, so the type is still reachable if some remaining code wants it.

I am removing only the directives and not reshuffling the others. This is cleanup alongside the wider UI rework, not a behaviour change. Before dropping each one, I still need to check that nothing left in the file refers to a type from those namespaces or to `Window` as a type. The check that counts is that the project compiles with no new errors or ambiguities, and that the window behaves exactly as before.